The LED library still references the Engine, EasyTune, EnvironmentControl and Monoc assemblies even though it barely uses them. This drags in unneeded dependencies. It should build and run without those assemblies, while RAM sync and default saving behave as before.

This file imports Norrano.Engine, Norrano.EasyTune.Common, Norrano.EnvironmentControl.Common and Monoc. The only things it seems to take from them are the McuGetInfo type that SaveDefault declares for its MCU info, and whatever typing ram_led_obj.Manufacturer gets through them. Rather than keep a small shim around those assemblies, I'll point SaveDefault at our own LED_V4.MCU type and drop the imports. Its members still need a check to confirm they cover what SaveDefault reads.

Once the engine types are gone, Manufacturer probably no longer comes back as RAMLed.RAM_Manufacturer. The switch would then fail to compile against the enum case labels such as Kingston, so I'll cast it explicitly. That way the existing cases stay as they are. A numeric value outside the enum should still reach the same path it does today.

Other files in LedLib2 lose the same imports. Their SetLEDEffect2 calls move from uint to int casts to match the signature the library now expects.

A test should confirm three things:
- The library builds with those assemblies unreferenced.
- With bSyncRAM set, a Kingston module still gets added to lstExtLedDev.
- SaveDefault still fills McuInfo.